The ZeroPlaneMap wrapper class cannot be extended from another source file, because it is the only IKSys wrapper here declared as a plain class. Its declaration should allow separately kept source files to add members. That keeps the wrapper set consistent and lets more members be added without editing the main definition.

Right now ZeroPlaneMap in Autodesk.Max.IKSys.Wrappers is declared as a plain public class. It holds a raw unmanaged_ pointer to global::IKSys.ZeroPlaneMap and an owning_ flag, and it implements IImplementable, IUnmanagedContainerZeroPlaneMap and Autodesk.Max.IKSys.IZeroPlaneMap. The neighbouring wrappers, such as ISplineIKGoal2 and RootLink, are already partial. The IKSolver and IIKChainControl wrappers are also being filled in from separate partial files. IKSolver.GetZeroPlaneMap constructs this wrapper, so any extra members for it will probably live in their own file as well. A non-partial declaration blocks that.

The smallest fix is to add the partial modifier and leave the base list, fields and namespace as they are. I don't want to move members into this file. Every part of a partial class must agree on accessibility and on any base class it names, while base interfaces from all parts are combined, so any new part for ZeroPlaneMap needs a check that it doesn't name a different base class. A build test that compiles the new parts together and constructs the wrapper through GetZeroPlaneMap would pin this down.